In the three-item, non-wrapping left-right conveyor game, the conveyor panel has no way to be given a value for its movement. Other conveyor variants are getting the same setting. This one should pass the same value as they do, so all conveyor games behave consistently.

This game builds its conveyor with LeftRightConveyorObjectPanelBehaviour using three arguments: three items, WrappedEnum.NotWrapped, and ItemLimitEnum.ItemsLimitedByOption. The constructor is being extended to take a fourth numeric argument. The other conveyor games pass 1.5 for it: the wrapping, unlimited left-right game does, and so does the up-down conveyor. I don't know exactly what the number controls, though it is probably a speed or timing factor. I'll pass 1.5 here as well so this game matches its siblings rather than picking a different value. The item count, the wrap mode, the limit mode, the grid review panel and the single-pass engine stay as they are.

If the constructor no longer has a three-argument overload, every caller has to be updated, so I need to check for any other uses I haven't touched. A test should check that this game creates its conveyor panel with 1.5 and still keeps three non-wrapping items limited by the option.